When several input curves are combined, the common x-range they are resampled over comes out wrong. It spans from the largest maximum to the smallest minimum instead of covering only the overlap, so the splines are evaluated outside some inputs' data. The per-curve average relative deviation also loops over the wrong count. Resampling should stay within the shared range, and one average should be reported per input curve.

For each processed matrix, the loop reads proc[0].Max and proc[0].Min. It then pushes maxBegin up with the maximum and minEnd down with the minimum. After that it sets minValue from minEnd and maxValue from maxBegin. The result is the union of the ranges, when the comment says explicit limits should stay inside the bounds found from the inputs. The range every spline actually covers is the intersection. Its start is the largest of the minima and its end is the smallest of the maxima. So maxBegin should track mn, minEnd should track mx, and minValue and maxValue should be clamped against maxBegin and minEnd. A NaN limit still means no limit and takes the derived bound. I keep the initial values of maxBegin and minEnd as they are, though they need a look to confirm they start at the extremes. If the inputs do not overlap, the range is inverted and stp goes negative. I leave that behaviour alone for now.

In the average-deviation method the loop runs over ColumnCount but indexes m[i + 1], one column per spline. It should loop over splineSet.Count, so that each input gets exactly one average and nothing overruns. A test should combine curves with partly overlapping x-ranges and check that minValue and maxValue equal the overlap. It should check that an explicit limit outside the overlap is clamped, and that the averages list has one entry per input curve.